The data repeater interop declarations use bare numbers for COM metadata: interface type 2, type-library type 4304, and function flag 64. A reader has to decode them, and the doc comments explain them by number. The event sink also repeats the events interface GUID as a hand-typed byte list, which could silently drift from the interface's declared GUID. I want these attributes written with the named framework enum values, and the sink's GUID taken from the interface itself. Compiled metadata and runtime COM behaviour must not change. This is purely a readability and maintenance cleanup.

Right now the interop declarations use raw integers in their COM attributes. DDataRepeaterEvents has InterfaceType(2). IDataRepeater, IRepeaterBinding and IRepeaterBindings each have TypeLibType(4304). AboutBox on both IDataRepeater and DataRepeaterClass has TypeLibFunc(64), and so do the two DispId(-4) enumerator members that return through the EnumeratorToEnumVariantMarshaler. The doc comments then have to describe these by number: "TypeLibFunc 64 hides AboutBox" and "TypeLibType 4304 marks this as a dual, dispatchable interface". Nearby code already uses the readable form, for example TypeLibType(TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable) on DDataRepeaterEvents, so the file mixes styles.

The main rule is that every replacement must produce exactly the same metadata. In ComInterfaceType, 2 is InterfaceIsIDispatch. In TypeLibFuncFlags, 64 is FHidden. 4304 is 0x10D0, which in TypeLibTypeFlags breaks down into FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). I write all four flags out, even though the comment only talks about "dual, dispatchable". Leaving out FHidden or FNonExtensible would change how the interfaces appear in type browsers and how late binding treats them. The comment's point still holds: because of FDual, member order has to follow the type library's vtable. I reword it to say "these flags" instead of quoting the number.

I use the enum-typed constructor overloads, not casts like (TypeLibTypeFlags)4304. A cast would only move the magic number somewhere else. The named OR expression documents itself and sits next to the existing DDataRepeaterEvents attribute in the same style. Both overloads store the same underlying value, so nothing the CLR or tlbexp reads changes. I do not touch the DispId values such as -552 and -4 here. They are dispatch identifiers, not flag sets, and the framework has no enum for them.

The same reasoning applies to the event sink in the other file. It builds SrcItf byte by byte for FindConnectionPoint, and its comment says the call fails unless the GUID is exactly the events interface's. Using typeof(DDataRepeaterEvents).GUID reads the value from the Guid attribute, 5EED19E0-8909-11D0-9483-00A0C91110ED. That matches the bytes currently typed out, so the connection point lookup stays the same. The benefit is that the two can no longer disagree if one is edited later. Type.GUID on a ComImport interface returns the attribute value, so it does not need a type library or a live COM object.

The edge case to watch is an incorrect flag breakdown. A wrong decomposition would compile without errors and change behaviour silently, which is why I check each constant's numeric value and do not rely on the names sounding right. I also need to cover every occurrence: the class-side AboutBox and GetEnumerator-style members as well as the interface-side ones. Otherwise the file stays half converted. Other files in the project probably contain similar raw values and still need a look, but this change stays within the data repeater declarations and the event sink GUID.

A test should check the emitted metadata, not just that the code compiles. Using reflection, it should confirm that IDataRepeater, IRepeaterBinding and IRepeaterBindings report TypeLibTypeAttribute.Value == 4304. It should check that DDataRepeaterEvents reports InterfaceIsIDispatch, and that the hidden members report TypeLibFuncAttribute.Value == 64. It should also assert that typeof(DDataRepeaterEvents).GUID equals the previously hard-coded GUID. That way any later drift in either the attribute or the sink shows up right away.